When a WMS child layer declares a style of its own, the inherited parent styles disappear from its style list. Only the layer's own style is left. The layer should report the parent's styles first, followed by its own, so clients can offer every style that applies.

In the style-adding code of the capabilities layer, the first added style is meant to copy the inherited styles and then append the new one. The code assigns a fresh empty list to this.styles before calling GetStyles(). GetStyles() probably returns the layer's own list when it is non-null and only falls back to the parent otherwise. If so, it sees the empty list and returns that, and the parent's styles are never copied. The fix is to read parentStyles first and only then create the new list. Swapping the two statements is enough, and it keeps the existing lazy-copy approach.

The test should load the WMS 1.1.1 sample with an extra style named blue on the rivers layer. It should then check that GetStyles() gives "default" and then "blue", in that order. That confirms both the inheritance and the append ordering.